Three bugs hit the player's money and the road. First, when the bus passes the road remover, a segment of the same type further ahead can be deleted instead of the one just passed, leaving a gap in the road. Second, the speeding, red-light and off-road penalties all tell the player they were fined 50 TL, but only 25 TL is taken. Third, clicking OK twice on the trip result dialog before the scene reloads pays the fare twice. The balance should be charged and paid exactly what the messages say, and the road should stay whole.

In `YolSilici.OnTriggerEnter`, the collider name is checked against each segment type, from "Baslangic(Clone)" to "Plaka6(Clone)". Then `GameObject.Find` is called with that same name, and whatever it returns is destroyed. `Find` returns the first object with that name, not the one that entered the trigger. The existing comment already admits the code assumes only one clone of each type is nearby. Once two Plaka3 clones exist, the one ahead of the bus can be removed while the one behind stays. The fix is to destroy `Nesne.gameObject`, the object that actually touched the trigger. I keep the per-name checks so that only road segments are removed, and I update the comment to match.

The three penalty scripts are `HizLimitleyici`, `TrafikIsigi` and `YoldanCikma`. Each one sends a message saying 50 TL was charged, then subtracts 25 from `AnaMenu.ToplamPara` and saves that value to PlayerPrefs. The message is what the player trusts, so I change the amount subtracted to 50 and leave the message text alone. The save right after the deduction stays, so the larger fine also persists.

In `SonucDialog`, the payout of `LevelSelect.SeciliPara` plus the tip is added to the saved total, and its comment warns that a second click before the reload would pay again. The handler probably branches on `NesneKimligi`, so I set it to "YOK" before paying. A repeat click then matches no case and does nothing. Keeping this inside the handler avoids adding a separate flag. I still need to check that nothing else reads `NesneKimligi` after the first click.

The road tests assert exact balances, so those numbers must change. The speeding and red-light checks go from 275 to 250, which probably means a starting balance of 300. The off-road check goes from 975 to 950. The accident cost is computed from that balance, so its baseline moves to 950 as well. In the red-light test the balance must stay at 250 after the second pass on green, which confirms no extra fine is taken.

For the remover, I want a test with two Plaka3 clones: one at z 5000 and one at z 2200, each with a trigger box. The bus drives to z 3300 and the engine steps once. The test should assert that the one behind is gone and the one ahead is still in the scene. With the old lookup by name, that assertion could fail. For the dialog, the services test should click OK a second time and still expect 1885, both in memory and in PlayerPrefs.